The car's front lights have one strength only. When CarLights switches the front lights through its blink path, they come on at full reach, the same as the normal headlights, so nothing tells the blink apart from a full beam. The blink should flip the front lights between full and low beam, with low beam reaching noticeably less far. Ordinary switching should keep full reach.

Today CarLight.SetEnable turns the Light and the lamp mesh on or off together and never changes the Light's range. So every caller gets whatever range the prefab set. The loop in CarLights that walks the non-back lights with is_enable calls SetEnable, so it can only ever give full reach. I will add a separate low-beam entry point and have that loop call it. The alternative is a range argument on SetEnable, but that would touch every existing caller.

The light's range has to be recorded once, in Awake, and only when a Light exists; a lamp-only light has no range. Otherwise halving is not reversible. The new entry point reuses SetEnable for the on/off part and then sets half of that stored range. SetEnable itself must reset the range to the stored value, so a light left on low beam goes back to full on the normal path. A test should find a front Light, turn use_blink on, read its range a couple of frames later, then check some frames on that the light is enabled and its range is lower than that reading.